The Viewer's state-dump code formats its numbers through a private helper with a one-letter name, `F`. The name says nothing about what the helper does, so anyone reading the snapshot-building code has to jump to its definition to learn that it makes a fixed two-decimal, culture-invariant string. Give the helper a descriptive name. Behaviour and output must stay exactly the same.

The method that builds the snapshot string walks each lane in PLAYSIDE_KEYS for the current play side. For each lane it collects the charge notes' position, scaled by highSpeed, and their scale. It then appends the config and buttons panel alphas, the input type, the knob's x position, the tooltip position (or "off"), and the gamepad range. The charge-note positions and scales, the knob position and the tooltip coordinates go through the private static helper `F`, which returns value.ToString("0.00", CultureInfo.InvariantCulture). The helper is correct; only its name is the problem. I'll rename it `Format`, which reads clearly at each call site and is short enough that the long concatenations stay readable. A name that spells out the two decimals was an option, but it would make those lines noticeably longer.

The body and signature stay the same apart from the name. I need to update every caller: the two in the charge-note selector, the knob position, and both tooltip coordinates. Since the helper is private, callers elsewhere in this class would break compilation if missed, and the build will flag them. I also need to check that nothing in Viewer already defines a Format(float) that would clash or create ambiguous overloads. Any test that compares the snapshot string should pass unchanged, because the output is identical.